The tests for recolouring ammo when a colour disappears from the board are weak. The check for the bubble moving between slots waits a full second, so it may only pass because the bubble has already settled in its slot. The check for the bubble coming from the queue only asserts "not yellow" rather than the colour it must become. I want one test that plays a single shot through: the bubble dropping into slot 2 is recoloured promptly, and the queue's bubble on its way into slot 2 ends up in that slot as the one colour left on the board.

There are two tests today. The first loads red, marks the second slot's bubble yellow, shoots, confirms after 0.1 seconds that the bubble is the slot's m_dropingBubble, kills the two yellows at (0,6) and (0,7), then runs a full second before asserting the bubble is no longer yellow. The second sets up the same level, shoots, polls until m_incomingBubble appears, marks it yellow, kills the same yellows, runs two seconds and asserts it lands in m_bubble and is not yellow.

The one-second wait in the first test is the weak spot. In that time the dropping bubble has probably finished its move, so the assertion can be satisfied by whatever recolouring happens once a bubble sits in the slot, not by recolouring while it is in flight. I shorten the wait to 0.05 seconds so the check most likely lands while the bubble is still moving. I also keep the slot from GetBubbleAmmoSlot instead of fetching the bubble with GetBubbleAmmoInSlot, so I can assert on slot.m_dropingBubble and later on slot.m_incomingBubble and slot.m_bubble from one reference.

Instead of two setups I continue the same playthrough. Once the yellows are gone, I poll for the incoming bubble with the existing loop, capped at 40 steps of 0.05 seconds. I mark it blue, then kill the blues at (0,2) and (0,3). The level string "R R B B R R Y Y" leaves only red on that row, so the assertion can be exact: the incoming bubble must become Red, not merely not its old colour. That is stronger than the old NotEqual check and pins down the choice of replacement colour. It still asserts that the incoming bubble becomes slot.m_bubble, so a recolour that swaps out the bubble instance would fail.

Both old tests collapse into one named AColourOffTheBoardLeavesTheBubblesMovingIntoSlotsToo, ending with NoErrors(). One edge case is that recolouring the dropping bubble must not interfere with the later incoming bubble, and the single sequence exercises that. If the 0.05-second window proves too tight for how the shooter processes board changes, that timing needs a look, but nothing outside this test file needs to change.